Two tests in MapTests build the same flour production setup by hand, repeating the same four setup lines word for word. One is the end-turn flour payment test and the other is the cursed/empowered tiles test. If the setup ever changes, both copies must be edited in step. The wanted outcome is one shared setup that both tests use, with behaviour and assertions left unchanged.

Today both EndTurnPaysTheFlourThatAFarmAndAMillSendToAHouse and CursedTilesNeverProduceAndEmpoweredOnesDoubleTheGold build the same chain on row 0. Each paints CropField, Prairie, Prairie, places a drawn Farm at (0,0) and a drawn Mill at (1,0), and puts the house from hand at (2,0). The first test checks the house label reads "Earns 20 G". The second then sets the Mill's tile to Empowered and refreshes consumption. The duplication is the whole problem; nothing is broken. I'll pull the four calls into a private static helper in the test class with a short doc comment saying what it lays out. That mirrors how TurnTests is getting a helper for its repeated end-of-year setup.

A parameterised helper, for example one taking a row or tile types, is tempting but nothing asks for variation, so a fixed helper keeps it plain. Order matters: painting must happen before placing, and Farm and Mill are drawn before the house from hand. Keeping the exact sequence preserves whatever hand and deck state the later assertions rely on. No assertions move into the helper, so each test still states its own expectations. The existing tests are the check. They should pass unchanged, which confirms the setup is identical.